Several places that create new records (reservoirs, nutrients, plant clones, and others) make a fresh GUID in a two-step way that leaves an unused Guid variable behind. This adds noise to the code. Tidy it so each site reads as one clear step, with no change in behaviour.

Today each add branch declares a Guid local, such as myuuid, PlantGuid or g, and then immediately converts it to a string such as myuuidAsString, CloneInternalIDValue or id. After that only the string is used. The Guid variable is never read again, so it is pure clutter. In this file it appears twice: once in the branch that keys a record by GUID so duplicate display names never collide, and once in the nutrient add branch that writes into the Nutrients element. I'll fold each pair into a single expression that calls NewGuid and ToString together, keeping the string variable names unchanged so nothing downstream needs editing.

The same pattern sits in the clone code and in the mother/father code, so I'll change those too for consistency. In the clone code the string doubles as the owner ID and the folder name. Behaviour is identical: a fresh GUID in the default hyphenated form, one call per add. I still need to check that no later line in those blocks reads the old Guid locals. A test should confirm that new records still get distinct, well-formed IDs.